The session detail page's setup code casts `BindingContext` to `SessionViewModel` over and over: for the iOS toolbar icon, the Android favourite icon and the language flag. The schedule page does the same for its change-event command. This is noisy and brittle. The pages should use their view model directly and behave exactly as they do today.

Right now the session page's constructor reaches the view model by casting `BindingContext` to `ViewModel.SessionViewModel` each time. It does this to build the iOS "Fav" toolbar item, to set `FavIcon.Source` on Android and to switch on `Language` for `FlagImage`. The iOS branch also casts `FavIcon` to `FileImageSource`, because `ToolbarItem.Icon` only accepts file images. The cause is plain: the code never uses the typed reference to the view model it already has. I'll use a typed `viewModel` reference in the constructor, probably the same instance that becomes the `BindingContext`. I'd rather do that than add a cast helper or a property, since the constructor is the only place that needs it. The schedule page gets the same treatment with its `model` for `ChangeEventCommand.Execute`.

Assigning `viewModel.FavIcon` straight to `Icon` only compiles if the view model's `FavIcon` is typed as a `FileImageSource`. I still need to check that property's declared type. The reference also has to be the object set as `BindingContext`, or the bindings and the code-behind would drift apart. A test should pin down three things. The iOS toolbar item still gets the favourite icon. The Android `FavIcon` gets the same source. "deutsch" and "english" still pick their flags, and any other language leaves `FlagImage` empty.